If a grid cell is still in edit mode when I use Edit text, or when text is written into a cell programmatically, the new value is lost: once the edit ends, the cell gets its old text back. Values entered this way should stick, and undo should still work on them. Separately, the STRINGS file filter in the open dialog should also match files with an upper-case .STRINGS extension.

Right now setCellText moves CurrentCell to the target cell and assigns the value straight away. If the grid still holds an active edit session, the editing control keeps the text it had before. When that session later commits, it writes the stale text over what I just set. editTextToolStripMenuItem_Click has a related problem: it reads CurrentCell.Value while the edit is still open, so the dialog can start from a value that has not been committed yet. Calling EndEdit on the grid first in both places closes any open edit before I read or write. That is simpler than trying to push text into the editing control. I keep the dgv_checkUndo call in setCellText after the assignment so undo still sees the change.

The test should put the grid into edit mode with BeginEdit before it opens the Edit text dialog. It then checks that the new text survives a later EndEdit and that undo still works. The file dialog filter needs an extra ";*.STRINGS" pattern appended to the STRINGS entry. The resource string probably carries only the lower-case pattern, and on a case-sensitive file system that would hide upper-case files.